Two problems appear in change orders for sub-projects. First, when a change sets an item's quantity to 0, the recalculated totals still include that item at its original amount. The after-change total comes out too high. Second, listing the items of one sub-project change (source kind SUBCHG) returns the rows of every change on the project, not just the change asked for, unless the caller adds its own chgCount filter. Totals should reflect an item changed to zero, and the SUBCHG listing should return only the requested change's rows without extra filtering.

The roll-up code in the "B" case and the similar branches after it picks between two values for each row that has CalcOK set to "1". It uses chgamount when chgamount is nonzero and amount otherwise. Using chgamount as the "was this changed?" signal confuses a changed amount of zero with no change at all. An item whose quantity drops to 0 ends up with chgamount 0, so the code falls back to the original amount, and the item's full value comes back into the post-change total. This is the cause of the wrong postAmt.

The real question is whether the row was changed, and the changed inputs already carry that answer. I plan to treat a row as changed when chgqty or chgcost is nonzero, and then take chgamount as it is, zero included. I considered adding a separate flag column or checking chgamount for null. Either would touch the schema or the code that writes these rows, and what gets stored for unchanged rows still needs a look. Testing the two inputs keeps the fix inside this file. The same test has to go into every place that currently checks chgamount. That means the sub-item loop, the length-4 print number branch, the same-class branch, and the four lookups through ldv_temp[i_index]. If any one of them keeps the old check, a parent total and a child total will disagree. I'll add a short comment at the first one saying the rule applies to all of them.

The SUBCHG listing in ListItem2 puts a.chgCount = ChgCount inside the ON clause of a left outer join. In a left join that condition only decides which rows of b match. Every row of SubChgItemA for the project is still returned, whatever its change count. This is why callers have been passing "a.chgCount=1" through WhereStr. I'll keep the join on pubcode, projectcode and chgCount, and move the change-count restriction into the WHERE clause. It only applies when ps_srckind is SUBCHG, after the projectCode condition, so any WhereStr still gets appended after it. The SUB and other source kinds build exactly what they built before.

I also want the query near the top that reads the ChgItemA rows up to ChgCount to sort by ChgCount. The loop over those rows probably applies them in order, so a later change should win over an earlier one. Without an ORDER BY the database is free to return them in any order, and the result could depend on it.

There is one edge case to be careful with. A row with CalcOK other than "1" skips both branches, the same as today. The columns chgqty and chgcost must be present in every table these loops read. The sub-change data probably has them, but I should confirm it before relying on them. Kind "B" and "Z" exclusions stay as they are.

The tests should pin down both behaviours. For the totals, I'll add a third change on CO1 that sets one item's quantity to 0 while giving it a price. ReCalcCost1 should return 1, and postAmt for that change should drop to the sum that leaves the zeroed item at 0 (320 in the fixture). For the listing, I'll add a second change on CO4, call ListItem2 with an empty filter and change count "1", and expect the same seven rows with sproj S1. That shows the function now narrows to the requested change by itself.